When music fades out and then fades back in, or the other way round, before the first fade has finished, both fades keep running. They fight over the music player's volume, so the music can end up silent or stuck at the wrong level. Starting a new fade should take over cleanly from any fade already in progress, so the volume ends where the latest request intended.

FadeOutMusic lowers musicPlayer.volume by Time.deltaTime each frame until it reaches 0. The fade-in coroutine raises it each frame until it reaches musicVolume, clamped there. Neither coroutine knows about the other. If a fade-in starts while a fade-out is still looping, each frame one subtracts and the other adds. The outcome depends on which loop happens to stop first, and the music can finish at 0 even though a fade-in was the last request. The same does not happen with two overlapping fades in one direction.

I could keep Coroutine handles and call StopCoroutine. That needs every call site to store the handle, though, and the callers still need a look. A simpler fix is a generation counter, fadeId. Each fade increments it on entry and keeps looping only while its own id still matches, so any older fade drops out on its next check. In FadeOutMusic the increment comes before the clip/isPlaying check, so a fade-out on a stopped player still cancels a pending fade-in. A test should start a fade-out, start a fade-in partway through, and check that the volume ends at musicVolume.